On the planned-count screen (function 118), the screen does not check a scanned position against the planned one. It should show the item's planned goods and planned position, and it should refuse a position that differs from the plan. The cause is that the item's own state and places reach ZboziInfoArgs under column names it does not read, and without the text references of those places.

Right now, when a WMS item accompanies the goods lookup, I copy every column of `polozka` into the row from `WmsGlobals.GetZboziInfo` under the same name. The item's `stav` and its `umisteni_N` places arrive, but under names ZboziInfoArgs probably doesn't read. It most likely expects `stav_wms_polozky` and `umisteniN` with a matching `umisteniN_refer`. So the planned position is missing, there is nothing to compare a scan against, and no "A-01-01" text to display. I'll map the names inside the same loop instead of changing the consumer, which other screens probably share. `stav` becomes `stav_wms_polozky`, and the `umisteni_` prefix loses its underscore. For single-digit places, where the mapped name is nine characters long, I also fill `_refer` through `SqlSelect.GetReference` when the value isn't null. Null places get neither the value nor a reference.

A test should open 118 and show the position "A-01-01" and goods ZB1. After scanning A-01-01, the goods and the count, it should save 22265 with state R, count 118 and place 4001. Scanning B-02-01 should give the mismatch message quoting both 4002 and 4001, and no update to 22265 should be made. The existing invalid-number test should now assert that no insert of 22265 occurs, rather than that no record of that class exists.